The Office Suite balloon tip notification can crash when the notification content is long. Windows Forms refuses a NotifyIcon tooltip of more than 63 characters and throws an exception. Each notification also leaves behind resources it no longer needs: the icon, the resource stream the icon is read from, and the NotifyIcon itself. Long content should show without an error, and hiding a notification should release what it used, so repeated notifications do not pile up.

OfficeSuiteBalloonTipNotification creates a NotifyIcon in its constructor. When the notification is shown, the code copies the notification Title into BalloonTipTitle and its Content into BalloonTipText and Text. NotifyIcon.Text throws for anything longer than 63 characters, so a normal update message can stop the notification from appearing. The balloon text itself has no such limit, so only the tooltip needs to be shortened. I plan to cut Content to its first 63 characters and keep it as is when it is shorter. I will use a null-conditional length check so that a null Content still reaches Text as before and does not fail on Substring. A named constant makes the limit explicit.

The icon is built from the stream returned by GetResourceStream, and that stream is never closed. I will wrap it in a using block. Closing it after the constructor returns should be fine, since Icon probably reads the data when it is constructed, but I should confirm that.

Hide only sets Visible to false, and the existing comment says the NotifyIcon is never disposed. Because one NotifyIcon is made per notification, Hide will now dispose the Icon and then the NotifyIcon, and I will update the comment to match. A few things still need a look: whether Hide can run twice, whether Hide can run before Show has set an Icon (the null-conditional covers a null Icon), and whether click handlers can fire after disposal.

Tests should check that content of 64 or more characters no longer throws and gives a 63-character tooltip, and that shorter content is left unchanged.